The add-member-to-organization endpoint answers a missing organization or a forbidden caller with a generic error. It also returns the raw exception object with its 503. The bulk user deletion endpoint reports success even when some accounts were not deleted. Callers need accurate status codes and messages.

The add-member action catches the data-grid-unavailable case and returns a 503 whose body is the exception object itself. That serializes internals to the client, so a fixed message is better. Everything else falls to the generic Exception handler. So an UnauthorizedAccessException from a permission check, or a KeyNotFoundException for an unknown orgExtId, probably surfaces as a server error, when it is really the caller's problem. I'll add specific catch blocks for both, placed before the generic handler so they take effect. Each logs a warning with userId and orgExtId. The unauthorized case returns Unauthorized with the message, and the missing-organization case returns BadRequest.

In the deletion action, usersToDelete still holds entries after the loop whenever accounts could not be removed, yet the method returns NoContent unconditionally. I'll check it before returning: if any remain, log the list and return a 500 naming them. Tests should cover each catch path's status code, and a partial deletion producing a 500 whose message lists the leftover users.